The claim service selection screen no longer builds against the app's current screen framework and services. Validation is registered through an older base-class call. Navigation still targets view model types, but the navigation service now moves between tabs by identifier. The message dialog and the URL launcher signatures have also changed. The neighbouring service picker and terms screens have the same problem. I want the claims screens to compile and behave as before on the current shell: the same validation rules, the same leaving-app prompt and external redirect, and the same claim flow and popup navigation.

This view model does five things. In its constructor it registers two rules with AddValidation: a service must be selected, and a service with HasCriteria needs a true criteria answer. To start a claim it calls NavigateTo with the ShowClaimFlowViewModel type and a new ClaimFlowDialogInput. Before opening the external claim page it asks ShowMessage with four arguments. It calls RedirectToMyBravavelUrlAsync with named arguments. It opens the exclusions and co-payment popups by navigating to ClaimModalityPopupScreenViewModel with a PopupScreenType.

These calls fit a framework the shell no longer offers. The navigation service here is tab based, so navigation has to go through a tab identifier. TabNavigationService has ClaimTabId for the claim flow and GenericTabId for generic content, which can carry the popup type. Validation is registered with AddValidationRule, called on this. That is probably an extension method rather than a base member, so the explicit this is needed. ShowMessage now takes a trailing parameter. I pass null to keep the old behaviour, but I still need to check what that parameter controls. The launcher's parameter names probably differ from embeddedContent, authenticateIfNeeded and altLabeledLink, so named arguments won't bind. I pass them positionally. All three are true, so argument order cannot swap a value, but I still want to confirm that the next three parameters are those bools.

DialogService.PopupScreenType is now ambiguous, probably because another DialogService type is in scope through the imported namespaces. I would rather add a using alias for Bravavel.Mobile.MyBravavel.Core.Services.DialogService than fully qualify each use. The alias keeps the popup branches readable and makes clear which enum is meant.

The claim flow branch is the one with behavioural risk. It used to pass a fresh ClaimFlowDialogInput, and navigating to ClaimTabId passes nothing. So the claim tab itself has to start a clean flow rather than resume a stale one, and that needs a look. Likewise, the generic tab must map the PopupScreenType it receives to the right popup content. The popup-name logic stays as it is: only Exclusions and CoPayment navigate, and other names are only logged. The secure-store flag is still saved whatever the member answers. The validation expressions are unchanged, including the empty message on the criteria rule.

The sibling screens need the same move. ServicePickerDialog2 moves to BaseDialogFragment, and TermsAgreementFragment moves to FormStepFragment. Both register bindings with RegisterBinding. The terms fragment sets ScreenName, reads ActiveFlow and calls RecordTermsView. A global alias points TermsAgreementViewModel at ClaimTermsConfirmer so the terms fragment keeps its generic argument.

Tests should cover the following. With no service selected, the screen is invalid. A service with HasCriteria and a null or false answer is invalid, and a service without criteria passes. Starting a claim navigates to ClaimTabId and returns true. Each popup name reaches GenericTabId with the matching PopupScreenType, and an unknown name does not navigate. On first launch the leaving-app prompt is shown and the flag is saved even when the answer is No.